Callers of the customer repository interface cannot ask for the call-hour catalogue without naming a customer type, or for the colony, postal-code and brick geographic lists without passing a parent id. Those calls should work with no argument and mean "no filter". The interface should also no longer depend on the old implementation namespace, so it can stand with the Realm-based customer repository.

Today ICustomerRepository declares GetCallHourCatalog(string CustomerType), GetCatColony(int? parentID), GetCatCP(int? parentID) and GetCatBrick(int? parentID) with required parameters. It also imports DrameVik.Repositories.Implementation, even though nothing in the interface seems to need it. The new RealCustomerRepository is a partial class in DrameVik.Repositories. Its catalogue helper already treats an empty CustomerType as "no filter", so an empty string is the natural default for the call-hour catalogue. For the geographic lists, null is probably the "no parent" case.

I am putting the defaults on the interface, not only on the implementation. In C#, optional values are taken from the declared type at the call site, and callers hold ICustomerRepository, so defaults that exist only on the class would not let interface callers skip the argument. Existing callers that pass a value are not affected. I still need to check that every implementer of the interface handles the empty string and null without throwing, and that no other file relies on the removed using. A test should call each of the four methods through the interface with no argument. It should check that the call-hour result matches an explicit empty customer type, and that each geographic result matches an explicit null.